The generated C# bindings name the native wrapper library in more than one way. Some classes, such as the physics intersection and field spacer wrappers, refer to it through one shared name. Others, such as the joystick button input event, build the name inline by joining the base library name with a platform suffix. Because of this, renaming the library or changing how the suffix is chosen means editing many files and hoping none are missed. Every P/Invoke declaration should take the library name from one well-named place. Binding behaviour, signatures and marshalling must stay exactly as they are.

In this class every native entry point is declared with `DllImport(Wrapper.WNAME, CallingConvention = CallingConvention.Cdecl)`. That covers ctor, dtor, the pointer helpers (`getPtr`, `isValidPtr`, `isNullPtr`, `deleteLaterPtr`, `isDeletedPtr`, `deleteForcePtr`), `setOwner`/`isOwner`, `create`, and the normal getter and setter. The base `PhysicsIntersection` and `FieldSpacer` use the same `WNAME`. Other classes, like `InputEventJoyButton`, skip it and write `"DravorixWrapper" + Wrapper.dll_suffix` in each attribute. `WNAME` probably holds that same concatenation, but the bindings do not agree on how to say so.

The problem is maintenance, not runtime behaviour. With two spellings, a change to the library name or to the suffix has to be made in two ways, and a missed file would make only some bindings fail with `DllNotFoundException` or an entry point lookup failure. The name `WNAME` also does not make clear what it holds. I want one clearly named member on `Wrapper`, `DllName`, and every declaration pointing at it.

I could keep `WNAME` and convert only the inline strings to it. But that leaves an unclear name on every binding and gains little over renaming. I could also resolve the library at runtime with a `DllImportResolver`. That is more machinery than this needs and changes how loading works. The simplest choice is a single constant on `Wrapper`, substituted everywhere.

The constraint that matters is that attribute arguments must be compile-time constants. `DllName` has to be a `const string`, not a `static readonly` field, or none of these declarations compile. The existing inline form already uses `Wrapper.dll_suffix` inside an attribute, so `dll_suffix` is presumably a const too. That means `DllName` can be defined as the base name plus `dll_suffix` and still evaluate the same per platform. I also need to check that `DllName` holds the same string `WNAME` held. Any difference would silently point a whole set of classes at a different file.

The change here is purely the attribute argument. Entry point names, the `Cdecl` convention, `[return: MarshalAs(UnmanagedType.U1)]` on the boolean returns, the `U1` bool parameter on `setOwner`, and the `in vec3`/`out vec3` parameters on `setNormal` and `getNormal` all stay as they are. The same swap has to happen in every generated binding, both the `WNAME` users and the inline-concatenation users, and in the generator templates if the bindings are produced by a tool. Otherwise the next regeneration brings the old forms back. Once nothing references `WNAME`, it can probably be removed, but I need to search the whole project first. Custom marshalers such as `Wrapper.UTF8Marshaler` are unaffected.

For tests, I want a reflection check over the assembly. It should enumerate every method carrying `DllImportAttribute` and assert its `Value` equals `Wrapper.DllName`, so a stray literal or an old reference fails the build's tests. Alongside that, a smoke test should load the library through a few migrated bindings. For example, it can create a `PhysicsIntersectionNormal`, set a normal and read it back unchanged. It should also touch `InputEventJoyButton` to show the previously inline-named classes still resolve their entry points.